Several private helpers in the Massive data code carry numbered names like WriteBytesAsync2, DownloadAsync3 and GetTradeTicksAsync3. The names say nothing about what each method does, which makes the code hard to read and review. Each should be renamed to describe its behaviour.

In this file, WriteBytesAsync2 is a private static helper that hands the byte array to AmmbAtomicFileWriter.WriteAsync, which writes it through a stream. It sits next to WriteReceiptAsync, which uses the same atomic writer for JSON. The suffix "2" is unclear and does not say that the write is atomic. I am renaming it to WriteBytesAtomicallyAsync so the name matches its sibling and states the guarantee a caller depends on. I change no behaviour and no signature.

The same cleanup covers the other numbered helpers: DownloadAsync3, GetTradeTicksAsync3, DownloadAsync4, Invoke2, SubscribeAsync2 and WriteTradeTicksAsync2. Each gets a name that describes what it does, and every call site and comment that mentions the old name is updated. Because WriteBytesAsync2 is private, its callers are all inside the partial class MassiveDataService. I still need to search every partial file of that class for uses of the old name. A successful build is the real check here. Existing tests of the atomic write path should pass unchanged, because the behaviour is the same.